Accepting a mission from NuBaba while another mission is still running leaves the old mission live. Its spawned object stays in the scene alongside the new one. Starting a mission, from NuBaba or anywhere else, should end whatever mission is currently running so that only one is ever active. The NuBaba screen test should also cover this case.

Right now setMissionWithIdAsActive checks the id, then overwrites activeMissionDetails and resets checkPointActive and currentCheckPointObjective before spawning the new prefab. Nothing tears down the mission already in progress. Its object, held in MissionManager.activeMissionObject, probably just lingers. The natural fix is to call cancelCurrentMission at the top of setMissionWithIdAsActive, after the unknown-id early return. That way a bad id still leaves the running mission alone. I'm fixing it in the manager rather than in NuBaba's acceptMissionPressed so every caller gets the behaviour, and the doc comment needs to say that a running mission is cancelled first. I should still check how cancelCurrentMission behaves when nothing is running, since the first activation will hit that path.

For the test, I'm extending the existing NuBaba test. I'll give the manager a second, terminal-style mission with id 41 and activate it before pressing accept. I'll capture activeMissionObject at that point, then assert that NuBaba's mission became active and that the captured object is now null under Unity's destroyed-object comparison. After stepping the engine, that confirms the old mission really was torn down.